The spark-culling loop in `_MuTan_S` is hard to follow because its locals have opaque names. `temp`, `ll`, `yes`, `last`, `position` and `position1` say nothing about what they hold, so anyone checking the wall-profile logic has to re-derive it. Which value is the particle's distance from the container axis? Which is the interpolated wall radius? Which is the emitter's local position? I want the names to describe their roles so the geometry can be read and reviewed directly. Spark behaviour must stay exactly the same: the same drift, the same floor and wall culling, the same kept particles.

Right now the method bails out early if the sparks aren't playing or the object has no parent. Once it has the container's chemistry object, it converts the emitter position into the container's local frame and reads the live particles into an array. For each particle it converts that particle's position into the same frame. It pushes the particle outward from the emitter's vertical axis by 0.01 per second, keeping its angle. Then it decides whether to cull it. A particle is culled if its y is below the first profile step plus 0.001. Otherwise it is culled if its distance from the container's local origin in x–z exceeds the wall radius, which is interpolated between the two steps bracketing y and pulled in by 0.001. Culled particles are sent to y = 1e30 and get zero remaining lifetime. Kept ones are transformed back to world space with their new x and z.

The logic is fine; the problem is the names. `temp` holds the particle's radial distance from the container's axis, not from the emitter, and that distinction matters when you read the comparison. `ll` is the interpolated wall radius. `yes` is the cull decision. `last` is just the loop index, and the name wrongly suggests "the last particle". `position` and `position1` are the emitter's and the particle's local positions, and the numeric suffix hides which is which. So I'm renaming them to `axisDistance`, `wallRadius`, `isCulled`, `iParticle`, `emitterLocalPos` and `localPos`.

I considered going further and pulling the wall-radius interpolation or the cull test into a helper on the container's profile data. That would read even better. But it changes the shape of the method, and I'd have to look at whether `labRongQi` is used the same way elsewhere. I'm also not sure a per-particle call would be free in a per-frame loop. A rename carries no behavioural risk and is easy to review on its own, so I'm keeping this to renames. The existing comments already explain the interpolation with a worked example, so they stay as they are.

The edge cases are about not changing semantics by accident. Every use of each old name has to move to the new one, including the three indexing sites into `ps` inside the cull and keep branches. The new names must not collide with the locals I'm leaving alone: `x`, `y`, `z`, `i`, `gamma`, `l`, `dx` and `dz`. In particular, `axisDistance` has to keep being computed from the already-drifted x and z, measured from the local origin, and not from `dx`/`dz`. The break after the first matching band stays where it is. So does the implicit rule that a y at or above the last step matches no band and is kept.

Nothing outside this method should need to change, because every renamed identifier is a local declared at the top of the method. I should still check that none of these names appear in code after the loop that I haven't touched, such as whatever writes the particles back, so the file still compiles.

A test should confirm the behaviour is identical rather than anything new. It should pin down several cases. A particle just below the first step plus 0.001 is culled to 1e30 with zero lifetime. With steps (0, 0.02) and (0.1, 0.03) at y = 0.05, a particle whose axis distance is above 0.024 is culled and one below is kept. A particle above the last step survives regardless of radius. A kept particle's radial distance from the emitter axis grows by 0.01 times deltaTime while its angle stays the same.